DelegateWait sometimes hangs or times out even though Completed() was called. It happens when completion arrives on another thread while Wait() or Wait(timeout) is just starting. Waiters must reliably return true once completion has been signalled, whatever the thread timing.

Right now Completed() sets the AutoResetEvent first and only then sets the completed flag. Wait checks the flag, then calls Reset, then WaitOne. Suppose Completed runs between the flag check and the Reset. The Set is wiped out by the Reset, and because the flag is written after the Set, the waiter can still read it as false. The waiter then blocks forever, or until its timeout, even though completion happened. The flag is also a plain bool, so a read on another thread may not see the write at all.

I'll make the flag volatile and write it before calling Set. Then I'll check it again right after Reset in both Wait overloads. Now a Set that Reset cancels is always preceded by a visible completed = true, which the second check catches. Any Set that comes later wakes WaitOne. I'd rather keep the Reset than remove it, so any earlier call's behaviour doesn't change. The event is auto-reset, so only one waiter is woken per Set. A test should call Completed from another thread many times at the moment Wait begins, and assert that Wait never times out.